In StateArray, SetSerialExitMember takes a pLoop flag, and when it is true the last member's exit loops back to the first. Every caller passes false, so that branch is dead. It should go, and the doc comment should no longer describe a looping mode.

Today SetSerialExitMember sets each member's mExitMember to the next member in arrMember. When pLoop is true and the list is not empty, it also points the last member's exit back at the first. Every caller passes false, so the wrap never runs, yet the summary still describes it. I could remove the pLoop parameter altogether. That means touching every call site, though, and other code is being simplified at the same time. So I keep the signature and drop only the loop branch, and I rewrite the summary to say that the last member gets nothing more and that callers pass false.

The serial linking itself stays as it is. For an empty or single-member list the for loop does nothing, just as before. A test should check that with several members each exit points to the next, that the last member's mExitMember is left alone, and that passing true no longer wraps to the first member.